When pushing configuration changes to the client, each dirty parameter is marked synchronized and clean while the loop is still running, before the client has actually accepted the update. If the update call fails, parameters wrongly look saved and the change is lost. Parameters should become clean only after the client has taken the whole configuration.

Right now the loop over `configNode.ParameterGroupsView` calls `actIndex.Synchronize()` and sets `parameter.IsDirty = false` for every dirty parameter as soon as it meets it. Only after the loop does `configModel.ConfigurationClient.UpdateConfiguration` send the collected `indexMetadataCollection`. If that call throws, for example the `OnlineActuatorUpdateFailedException` that is caught below, the local state already says everything is in sync. A retry then sees nothing dirty. The fix is to gather the dirty parameters in a local list during the loop and only synchronize and clear them after `UpdateConfiguration` returns. If it throws, the clearing loop is skipped. I keep the existing behaviour where every dirty parameter is handled, even when its index was already queued by an earlier parameter. After the call I reach the index through `dirtyParameter.IndexReference`, which is probably the same object as `actIndex` in the loop, though I should confirm that. Synchronizing one index twice must stay harmless.

When nothing is dirty, the list is empty and the clearing loop does nothing, while the empty update is still sent as before. A test should make `UpdateConfiguration` throw and then assert that the parameters stay dirty and unsynchronized. A second test should check that after a successful call every dirty parameter is clean, including two that share one index.